The build-input snapshot for background-music segments uses parameter names that misdescribe what each flag means. "Source fallback" really means the audio is resampled, and "known source path" means the seek position is exact. That makes the segment-build logic easy to misread. The names should state what the flags actually signal, with no change in behaviour.

SourceInputLocked packs five booleans into a byte through BgmBuildInputs.Of. The expressions are right, but the labels on them are not. SampleProvider != FileReader says a resampling stage sits in front of the reader, not that there is a fallback. FilePath being set and not needing PCM expansion says positions map exactly, not merely that the path is known. FileReader is PcmFileSource means the data is already decoded PCM. The parameter names on Of are being changed elsewhere to match these meanings, so this call site has to switch to decodedPcm, hasReader, readerFresh, resampled and positionExact, or it will not compile.

I keep every argument expression and its order exactly as it is. Only the labels move, so the byte SourceInputLocked returns should be identical for every input combination. Other callers of Of, and anything that reads the packed bits by name, probably need the same renames, and I still need to check them. A test should pin down that each of the flag combinations still yields the same byte as before.